When a single invoice line cannot be turned into XML while the invoice is being built, the code reports an XML error but keeps processing the remaining lines. The invoice should instead stop being built at the first bad line, so a partially assembled invoice is never carried forward or submitted.

Inside the line loop, the builder call returns a line element, and when that element is null the code calls XmlHiba(tmpSzamlaID) and just moves on. The loop keeps building later lines and adding them to linesXElement. The invoice is already broken, but it keeps being assembled. What happens after the loop probably continues as if things were fine, or reports the error again, which risks a partial document.

I want the loop to stop at the first failed line. I'll set a flag, szlaSorBreak, and break out of the loop. I prefer this to returning from inside the loop, because the code after the loop can then check the flag in one place. That place can report the error and skip the rest of this invoice. I still need to declare szlaSorBreak as false before the loop and add the check after it. It probably needs to call XmlHiba there so the error is still logged. If this loop sits inside an outer loop, I need to confirm the break leaves only the line loop and that the outer code reacts to the flag. A test should feed in an invoice whose second line fails to build. It should check that no later lines are added, that the error is reported once, and that the invoice is not sent.